The scene description lists every playing audio source as "[plays clip]", whether it is looping background music or a one-shot sound effect. A reader of the description cannot tell ongoing audio from something that just fired. Non-looping sounds should read as "[played clip]" instead.

Describe builds one line per player-facing object. For each AudioSource on the object that is playing and has a clip, it appends "[plays " plus the clip name. A looping ambience track and a short click that happens to still be sounding at the moment of the snapshot come out identical. The doc comment also lags the code: it lists texts, buttons, toggles and inputs, but Describe already covers map-layer sprites and audio. I'll update that comment while I'm here.

The simplest fix is to branch on audio.loop inside the existing loop. I'll keep the same isPlaying and clip checks, so a finished one-shot still disappears from the line. A non-looping clip that is still sounding is reported in the past tense, "[played ...]". A looping clip stays "[plays ...]". I'm not adding time or progress information, since that would make the descriptions unstable between snapshots. An object with several sources still yields one bracket per playing source.

Anything that parses or compares these lines for "plays" probably needs a look. A test should cover one looping and one non-looping playing source on the same object, and a stopped source that stays absent.